The IP address helpers that work out a broadcast address are hard to read because their variable names do not match what they hold. The parsed input address is called "broadcast", the mask is "threeSubnet", one byte array has an unclear joke name, and the helper that turns a prefix length such as 24 into a mask is named as if it handled three-byte subnets. Anyone maintaining or reviewing this code has to decode the names first. The names and doc comments should say what each value is, and behaviour must not change.

Today the broadcast calculation parses the caller's IP string into a variable named `broadcast`, even though at that point it is just the input address. The mask is kept in `threeSubnet` and filled by three steps in turn. With no subnet given, an IPv4 input gets `new IPAddress(0xFFFFFF)`. Then `ConvertThreebyteSubnetToAddress` handles a numeric prefix length. Then `ConvertHexStringSubnetToIp` handles hex text. If the mask is still null, the subnet string is parsed as a plain address. Finally `CalculateBroadcastAddress` ORs each address byte with the inverted mask byte. Inside it the address bytes are called `subnetBytes` and the mask bytes `hollWantsMoreMoney`, a name whose meaning is unclear. `IsIpInIpRange` also names its parsed value `checkAddy`.

The logic works, but the names get the roles the wrong way round. A reader sees `subnetBytes` ORed with the complement of another array, and has to work out that `subnetBytes` is really the host address. The same goes for "three-byte" in a method that actually turns any prefix length into a mask. Its own comment walks through prefix 20 becoming 255.255.240.0, which has nothing to do with three bytes. That mismatch makes every later change risky.

I am keeping this to a pure rename. The input address becomes `address`, the mask becomes `subnetMask`, the byte arrays become `addressBytes` and `maskBytes`, and `checkAddy` becomes `address`. The prefix helper becomes `ConvertPrefixLengthToMask`, because that is what it does. The code also invites bigger changes: the ref-parameter style of `ConvertHexStringSubnetToIp`, the null-chaining between steps, and the loopback and IPv6 early returns could all be reworked. I am not doing any of that here. Mixing restructuring into a rename would make it hard to confirm that nothing behaves differently. `ConvertHexStringSubnetToIp` and `CalculateBroadcastAddress` keep their names, since both describe their job well enough.

Everything that refers to the old names has to move with them. That covers the XML `param` tags on the three private helpers, the inline comments that mention `threeSubnet` (the no-subnet default, the note on the step order, the IPv4-only remark), and all three helper call sites in the main method. All renamed items are locals, parameters or private methods, and the public signature of `IsIpInIpRange` stays the same. So I expect nothing outside this class to need changes. A quick search of the solution for the old private method name is still worth doing, in case reflection or a test refers to it.

The edge cases need no new handling, because no condition changes. The early returns stay exactly as they are:
- a null result when the IP fails to parse,
- a null result for IPv6 link-local, multicast, site-local and Teredo addresses, and for IPv4 addresses whose first byte is 0x7f,
- a null result when the address and mask byte arrays differ in length,
- a null result when the final plain-address parse of the subnet fails.

In `IsIpInIpRange`, the `<=` comparisons and the order of evaluation also stay the same.

Tests should confirm that behaviour is unchanged, not add new behaviour. Useful cases are:
- an IPv4 address with a prefix length such as 20, checking that the broadcast matches the 255.255.240.0 mask from the helper's comment,
- a hex mask with and without the 0x prefix,
- a dotted mask,
- no subnet at all on an IPv4 input,
- the null results for a loopback address and for an IPv4 address paired with an IPv6 mask,
- `IsIpInIpRange` at both inclusive bounds.

If those pass unchanged, the rename is done.